The debtor transaction class doesn't build. Its checks on the result of DatasetIsEmpty use member names such as Err_Occurred, None and Empty, which don't match the result type. The ageing check also names TotalOutstanding, which doesn't match the ageing enum. Please bring the class in line with the current names so the project compiles again. Behaviour must not change: errors still go to the handler, a missing ATB SQL statement is still reported, empty results still fall through quietly, and the current and balance ageings still return the period unchanged.

Throughout this class, every read follows the same pattern. It calls typConnection.dbcConnector.DatasetIsEmpty on a freshly fetched DataSet and switches on the result. There are three branches: an error that goes to chlHandler.Err_Handler with GetErrorException, an empty result, and a result with rows. This happens in the row loader near the top, in the condition lookup that returns "-1" on error, in both Debtor ATB routines, in the MTD invoice and opening balance reads, and in the original amount lookup. The trouble is that the class names the branches Err_Occurred, Empty and None. Sibling classes use other spellings again: Filled, Not_Empty, TrueExpression, ERROR, and even a separate DBConst.enuDataState. The names have drifted apart, and these no longer resolve against TrueFalseErrorType.

The shape of that type is probably three members: True for an empty dataset, False for one with rows, and Error for a failure. That reading fits the method name, since "is empty" being True means no rows. It also fits the other classes being brought in line now, which map their "Empty" cases to True and their "Filled/Ok" cases to False. The new consignment pricing code likewise switches on TrueFalseErrorType.True. So I map Err_Occurred to Error, Empty to True, and None (meaning "no problem, has data") to False. The risky part is getting True and False the right way round. If I swapped them, the ATB routines would report "SQL Statement for Debtor ATB not found." on a good result and then index into an empty table on a bad one.

I could add aliases to the enum instead, so the old names keep working. But the other classes are all converging on one spelling of True, False and Error. Aliases would keep the drift alive, and they would let a Select Case list the same value twice without anyone noticing. Renaming at the call sites is the smaller and clearer move. In the files I touch, I keep the unqualified TrueFalseErrorType form, because the class already uses it that way. Whether DBConnector is imported at file or project level is worth a quick look, because some siblings qualify the name as DBConnector.TrueFalseErrorType.

The period helper has the same kind of problem with a different enum. Its Select Case on eAgeing groups Current with TotalOutstanding as the two ageings that return sPeriod untouched. All others go through the year and month arithmetic on sTmpPeriod. The member now appears to be AccountBalance, so I rename it there and keep the grouping. A balance-to-date ageing should not shift the period, just as before. I need to check the enum to confirm that AccountBalance is the member that replaced TotalOutstanding, and not a new value sitting beside it.

Some edge cases stay as they are. The condition lookup handles its "has rows" case through Case Else, not an explicit False, so only its Error and True labels change. Several routines have no empty branch at all, so an empty dataset falls through without a message, as the comment in the row loader says. The opening balance read still leaves the result at 0 when the value is DBNull. The original amount read still takes only the first row when several match. None of that logic is mine to change here.

Beyond compiling, a test should pin down three things. DatasetIsEmpty should return True for a dataset with an empty table, False for one with rows, and Error when the connector fails. The ATB routines should report the missing SQL message only on an empty lookup. The period helper should return the six-character period unchanged for Current and AccountBalance, and shift it for another ageing. Any remaining classes still using the old enum names will need the same sweep.